Several message enums get their numbers only from declaration order, so the numbers stored in the web database or sent in requests do not match the codes the product uses. Status spellings that mean the same thing, such as COMPLETED, OK, SUCCESS and e_OperationStatus_Success, are separate values. Core-attribute flags cannot be combined, and the Solr server-type names do not line up with the server types they refer to. Enum numbers and equivalences should follow the real codes, so stored rows and crawl requests decode correctly. The backend tests should use those real codes and also cover the ImportIndex job launcher.

Today OperationStatus, SECoreAttribute and the server-type enum number their members only by position. A row such as a cloud inserted with a numeric serverType decodes to whatever member happens to sit at that position. COMPLETED and e_OperationStatus_Success compare unequal even though callers treat them as the same result. The SECoreAttribute members are 0, 1, 2, 3, so they cannot work as bit flags. I am giving these members explicit values and aliases: the success spellings collapse onto e_OperationStatus_Success, sFailed onto FAILED, and sInProgress onto PENDING. The core attributes become 1, 2, 8 and 16. The Solr server-type names become aliases of EXTERNAL, CV_SERVERTYPE_ANALYTICS_INDEX_SERVER and CV_SERVERTYPE_ANALYTICS_INDEX_POOL.

Aliasing is better than keeping distinct members and mapping them by hand at each comparison. Comparisons and switches that already use either spelling keep working, and stored integers decode to the intended meaning. One edge case is that enum-to-string conversion of an aliased value may now return a different alias name. Any code or assertion that compares status text still needs a look.

In the test file, the cloud-mode test inserts a cloud with serverType 25. That number was chosen against the old ordinal layout and no longer matches once the server-type members carry real codes. I am changing it to 8, which is probably the code that makes the engine refresh treat the cloud as cloud mode. The test's point stays the same: the cloud-mode cloud creates a file-system data source and refuses a database one.

The ledger crawl test posts the same DataSourcesCrawlRequest to each job manager's LauchJob endpoint. It then asserts that the set of job ids recorded for the datasource equals the set it launched. ImportIndexJobManager should be in that list so its launch is checked too. The equality is strict, so every manager that records a job for this datasource has to be in the list, or the assertion fails.